Saving user settings hands back a section reloaded from disk, and that section loses the `selected` value the caller had set, because `selected` is never written out. Callers need the saved section to keep the current selection. Separately, the SimScopesData.xml stream should be closed even when reading it fails.

Right now the save routine calls `configuration.Save(ConfigurationSaveMode.Full)`, reopens the per-user roaming-and-local configuration, casts the section named by `fullName` to `StanPatUserConfigSection` and returns it. That object comes from disk, and `selected` is not saved, so the returned section no longer carries the caller's selection. Anyone who swaps the argument for the return value drops it. I considered persisting `selected`, but the task treats it as state that is not saved. So I keep the reload and copy `userConfigSection.selected` onto the reloaded instance before returning it. If the reload or the cast fails, the existing catch still covers it. I should check the catch still gives back null, which is what the comment promises.

The SimScopesData.xml loader opens a `FileStream` and closes it by hand after `Deserialize`. If deserialization throws, the stream stays open. Declaring it with `using` closes it on that path too, and the explicit `Close` after it is harmless. Tests should check that a save-then-return keeps `selected` and that a malformed data file does not leave the file locked.